The product listing query in this data-access class fails whenever a non-empty DBName is passed. Several left joins (cType, Storehouse, CusFi, PtypePics, and ptypedevelRow in the paged branch) end up with aliases that have the database name glued on, while their ON clauses and the rest of the query still use the plain short aliases. SQL Server then rejects the statement because the short aliases cannot be bound. These joins should work the same way with or without a DBName, in both the unpaged and paged forms of the query.

The query is built with AppendFormat, and DBName is substituted wherever {0} appears. For tables that really differ per database, such as Ptype{0} and PtypePics{0}, that is intended. For the cType, Storehouse, CusFi and PtypePics joins, though, {0} sits right after the alias, so "c1{0}" becomes c1 followed by the database name. The ON clauses still refer to c1, s, v and pp, and so do the other parts of the query that use those aliases. When DBName is empty the alias happens to come out right, which is probably why this went unnoticed. With any real value the identifiers no longer resolve. In the paged branch, str11, the same thing happens to pd on the ptypedevelRow join, while the unpaged branch already writes pd without the suffix. The ptypeAlarmSet join uses at{0} both in the alias and in its ON clause, so it stays consistent and works.

The fix is to write these aliases literally and leave the DBName argument in place. A format string with no placeholder ignores its argument, and that keeps the calls uniform with their neighbours. I am not adding {0} to the table names of these joins. Whether cType, Storehouse, CusFi and the second PtypePics join should be database-specific is a separate question. Changing them could point the query at tables that may not exist. Only the alias binding is broken here.

I still need to confirm that nothing else in the select list or the where-clause builders refers to the suffixed aliases. A test should build and run both the unpaged query and the pageSize > 0 query with a non-empty DBName and check that they execute and return rows. It should also check that an empty DBName still produces the same results as before.